The apple-collection handling in the SnakeJam game mode, and the block-destroy effect in its shield logic, use local names that hide what they hold: a knot-node instance called "eachKnot" that isn't a loop variable over knots, a dictionary entry called "curveForNode", an unclear "SON", and a spawned effect transform called just "obj". The recordings list screen has a similar "hits2". Anyone tracing why a knot's next node lights up or a level unlocks has to decode these first. Rename them to say what they are, without changing any behaviour.

When an apple node is collected, the code walks node.knotNodes, a dictionary from SnakeKnot to KnotNodeInst. For each entry it bumps nApplesCollected on the knot. If that knot's instance is active, it scans appleOrderNodeInstances from the instance's num + 1 onward. The first later instance with a knotNodeGroup becomes active and its group is set ready as the knot's activeNode. If there is none, activeNode is cleared and the knot's level unlocks. It then creates the player tube when num is 0 and calls OnActiveKnotNodeInstHit. The logic is fine, but the names muddle it. "curveForNode" is the key/value pair and has nothing to do with a curve. "eachKnot" is a KnotNodeInst, not a SnakeKnot. "SON" gives no hint that it is the next node in apple order.

I'll use knotEntry for the pair, knotNode for the instance and nextNode for the one being activated. I'll keep curSnakeKnot and nodeGroup, since they already read well. In UseShieldOn I'll rename the instantiated blockDestroyedEventPrefab transform from obj to destroyedEvent. It gets parented under eventObjectContainer and has its LookAtConstraint pointed at the main camera, so the new name says what it is. In the recording-selection screen, the inner "hits" callback parameter named hits2 becomes hitList, because it is the list the foreach walks.

I'm deliberately renaming only locals and lambda parameters. Fields, methods and public members stay as they are, so serialized data and other callers can't be touched. I'm also not restructuring the loop, for example by breaking out of it after the first match. The current code keeps going after activating a node, and that change in behaviour is outside this task. Each rename has to reach every use inside its scope. In particular, knotNode appears again after the inner loop in the num == 0 check and the OnActiveKnotNodeInstHit call, so a missed occurrence would simply fail to compile. I need to make sure the new names don't shadow anything already in scope there.

There's nothing new to test. The existing paths should behave the same: collecting the first node creates the player tube, later nodes advance activeNode, the last node unlocks the level, and the shield still spawns its destroy effect under the container.